The frmAcknowledgement screen, like every other rights check in the application, still reaches the logged-in user through the mirevikDataAccess business-objects namespace. That namespace is going away in favour of jalvoTec.BusinessObjects. The acknowledgement screen must keep building and keep its verify gating against the new location.

Right now frmAcknowledgement sets CanVerify by calling mirevikDataAccess.BusinessObjects.Globals.LoggedInUser.CheckRight with "Enter Acknowledgement Numbers and Ship Dates". Per the comment next to it, that flag decides whether AckQty, AckPrice and Verified can be edited. The business objects, including Globals and LoggedInUser, are moving under jalvoTec.BusinessObjects, so this fully qualified reference will stop resolving. I am only changing the namespace prefix. The right name and the assignment to CanVerify stay exactly as they are, so the gating does not change.

I could add a using directive and shorten the call, as one other file already imports the namespace. I prefer to keep the fully qualified form, matching the rest of the code and keeping the edit mechanical. The same rename applies to every other CheckRight call site: PO screens, time clock, project search, reviews, event analysis, grid column rights, dictionary delete, scheduling. I still need to search the project for any remaining mirevikDataAccess references. A check should confirm the project builds and that a user without the right cannot edit the acknowledgement quantity, price or Verified columns.